The bill of entry and packing list forms open documents with nearly identical code. Each fills its drop-down list, loads its grids, then reads the saved document and sets the number, date, selected list entry, comment and window title. The same error handling is copied into both. Every fix to this opening sequence has to be made twice, and the two copies can drift apart. I want the opening sequence to live in one place shared by both forms. Each form should keep only what is specific to it, and what the user sees on opening must not change.

Today the bill of entry constructor opens a ClassBD and fills packing_comboBox from packing_list, leaving nothing selected. It sets @id and loads the factures and articles grids. When id > 0 it reads bill_of_entry to set numero_textBox, date_dateTimePicker, the packing choice, commentaire_textBox and the title "BILL OF ENTRY " plus the number. Everything sits in a try/catch that reports through ClassErreur with code 603. The packing list constructor does the same against packing_list with the fournisseur combo. The only extra there is pl_conteneur. The column names follow a pattern: a prefix (boe_, pl_) followed by numero, date, commentaire, and the combo column (packing, fourn).

I'm putting one protected method in the shared base form, next to NouvelleBD. It takes the combo, its query, display and value members, the prefix, the combo column, a callback that loads the grids with the prepared ClassBD, and an optional callback for extra fields. The grids differ too much between the two forms to generalise, so a callback is the right fit. A second callback also suits the packing list's conteneur field better than another parameter would. The record query is built from the base form's table and cle and uses _id instead of the constructor's id. I still need to confirm that those members hold bill_of_entry/bill_of_entry_id here and are set before the constructor body runs.

The title is the subtle part. It becomes the current Text plus a space and the number, instead of a hard-coded "BILL OF ENTRY". That only matches the old result if the designer caption is exactly "BILL OF ENTRY". I need to check the designer file.

The bill of entry form passes null for the extra-fields callback, so the helper must skip it when it is null. Once the try/catch moves to the base form, the RecupErreur and Class_societe usings here are no longer needed.

A test should open an existing bill of entry and check:
- number, date, selected packing and comment
- the title text
- both grids are filled
For a new one (id 0), the combo should have no selection and the grids should be empty.